When a metadata record update is sent to a library service that cannot be reached, the client still marks the service as available, because availability is set before the call is made. A failed update should leave availability unknown. It should also record the exception and report it through the exception callback for both the synchronous and the begin/end paths.

Right now the update-record path in LibraryServiceInfo sets LibSvcAvailabilityMode from UNKNOWN to AVAILABLE before it calls LibraryService.updateRecord. The intent was to record availability "even if updateRecord then fails". That is the problem: a client pointed at a port where nothing listens ends up marked AVAILABLE after its first failed update. The fix is to move the availability promotion after updateRecord returns a response, so only a real answer from the server counts as proof. I'm keeping it as a move rather than adding an explicit reset in the catch path. A reset could wrongly overwrite a mode the user had set.

For the tests I'll rely on the StubService.ClientOfNoService helper, which targets a free port. UpdateMetadataRecord should return false, set Exception and keep the mode UNKNOWN. BeginUpdateRecordById followed by EndUpdateRecordById should return false, set Exception and invoke the callback exactly once. Exactly once is the point, because the callback must not fire twice when the async end rethrows or re-reports.